When the TestComplete check in AU2x8213 and the related assigned units comes back in the None state, the files in the Jalralor working and template folders stay open. The close step should run for None, the same way across every assigned unit that uses this pattern.

Today, when the ready state is not Ok, the code closes all files in the Jalralor folders only if the state is exactly Ko. If CloseAllFilesInJalralorFolders then fails, its state is returned after FinTrace, and application settings are not restored. Every other non-Ok state skips the close. The state that should trigger the close is probably None, not Ko. So the None case falls through without closing anything. I'll change the equality check to EnuReadyState.None and leave the rest of the branch alone.

I could close files for any non-Ok state, but that would change behaviour for states that deliberately skip the close. I could also change what the common tasks return, but other callers probably depend on that. So I'll swap the compared value in each assigned unit that repeats this block: AU2x8603, 8404, 8502, 6611, 8108, 6314, 6313, 6521, 6406, 8203 and 8117. I also need to check for other units I haven't listed. Ko will no longer trigger the close, which is intended.

Tests should cover three cases. With None, the close is called, and a failing close returns its state without restoring settings. With Ko, the close is skipped and settings are restored.